The broker COM client carries small bits of clutter: a redundant trailing return in the fire-and-forget invoke lambda, and a null-conditional on a params array that is probably never null. Tidy these so the code reads plainly, with no change in behaviour.

In BrokerComClient the void-style invoke helper runs a Task.Run lambda that creates a broker invoker, calls Invoke, and then ends with a bare return. That return is the last statement of a block lambda, so it does nothing. In InvokeJsonAsync the request id is taken with args?.OfType<string>().FirstOrDefault(). Because args is a params object[], ordinary calls always pass an array, even an empty one. A caller would have to pass null explicitly for the ?. to matter, and the very next line hands args straight to invoker.Invoke anyway. I'm dropping the return and the ?. so the code says what it means. I'm not adding a null guard, because that would suggest a case the callers probably never create. I still need to check the callers to confirm none passes a literal null.

This is the same kind of cleanup going on in the tray host and menu form, where a variable is renamed and namespaces are shortened. Nothing here should change behaviour. Existing tests of the JSON invoke path, covering an empty response and the request id being picked from the first string argument, should still pass unchanged.